The persister methods in the PurchReqTableEntity and ProjectInvoiceJourEntity sources each track whether the publisher scope was entered. Every method uses a different, unclear name for that flag: msclsscope, @as, __leaveScopeId, __highFidelityScoped_ManagedSession_state, and the misspelled instrumentationEnfOfScopeActive. This makes the enter/leave pairing harder to read and review, and it makes copies hard to compare. I want one descriptive name for this flag, used the same way in every persister method, with no change in behaviour.

In doMapDataSourceToEntity, a bool called msclsscope starts false. Inside the try it is set to the return value of ManagedSessionState.EnterPublisherScope("class:__Persister__.doMapDataSourceToEntity", 90, "SelviZa"). The finally block writes the exit trace and calls LeavePublisherScope with the same arguments, but only if the flag is true. The logic is sound. The name msclsscope says nothing about what the flag holds, though, and the comment has to spell it out. The sibling methods use other opaque names for the same job, so a reader cannot tell at a glance that they all follow one pattern.

I am renaming the flag to publisherScopeEntered. That name states exactly what the flag records: whether EnterPublisherScope returned true. I am also updating the comment in this method that mentions the old name. I chose a rename over pulling the enter/leave pair into a shared disposable helper. The methods pass different scope names and publisher strings, and a helper would change the structure and possibly the timing of the exit trace relative to the leave. A plain rename keeps every call, argument and ordering exactly as it is.

The same rename has to happen in the other persister methods: doMapEntityToDataSource, validateDataSource, the other doMapDataSourceToEntity copy, and the ProjectInvoiceJourEntity one. In each, the declaration, the assignment and the check in the finally block must all change together, or the code will not compile. Other files may also have flags that still need a look. Behaviour stays the same, so existing tests should still pass. A useful test would check that when mapping throws after the scope is entered, the leave still runs exactly once, and that no leave happens when the enter call never ran.